The flashing text script sets its texture's alpha through throwaway temporaries such as _t0 and _t1, including an int holding the value 1. This makes a simple fade hard to read and maintain. It should read like ordinary hand-written Unity code with descriptive locals, and the fade and reset behaviour must stay exactly the same.

In flashingtext, Start, Update and the reset method near the end each change the alpha of guiTexture.color in four steps. They put the target alpha in _t0, copy the color into _t1, set _t1.a and write it back. Start and the reset use an int _t0 of 1, which is only widened to float on assignment. Update computes the current alpha minus Alpha * Time.deltaTime. The copy-modify-assign pattern is still needed because Color is a struct and guiTexture.color returns a copy. So I keep that shape and only rename the locals to color and alpha, and I assign 1 directly in Start and the reset.

I am not adding a shared helper for the alpha setting. The bomb and vehicle scripts are getting the same cleanup of named locals, and a minimal rename keeps behaviour clearly identical. In Update the alpha is still read before the copy is taken, so the result does not change. Any test should check that Start and the reset leave alpha at exactly 1. It should also check that Update lowers alpha by Alpha * deltaTime while fading.